The movement routine of the Light unit AI and its target-detection helper are hard to read. Boolean temporaries named flag, flag3, flag5 and flag2 hide what each check means. Make the target-selection and movement logic readable at a glance, with the same behaviour as now, so the AI units can be maintained and compared more easily.

Right now CmdUpdate_VSMove refreshes m_AttackTargetUnit through _DetectTargetLight. If that gives nothing, it tries _CanAttckEnemyBase, then _CanAttckEnemyTurret. After that it checks whether a target exists and whether its squared distance is above 1000000f, and if so it moves the unit toward the target's y at z 0.5. Every one of these decisions goes through a throwaway bool with a meaningless name. _DetectTargetLight also keeps curTarget only when it is non-null and valid, again through a temporary called flag. The logic is fine; the naming is the whole problem.

The two flags tied to the fallback chain carry real meaning, so I'll give them names: hasTarget and hasBaseTarget. The single-use ones, the final non-null check, the distance check and the validity check in _DetectTargetLight, I'll inline into their if statements. The assignment inside the base-target check has to stay, because it sets m_AttackTargetUnit before the turret fallback. The order of evaluation and the short-circuit on curTarget != null must not change either. No test should be needed beyond confirming that the code compiles and the unit still picks its targets in the same order.